The web client has its own private gzip helper for compressing JSON strings before posting, which duplicates the gzip handling that the shared stream-writing code already does for the same compression type. These two paths can drift apart, and the bytes sent could stop matching what other writers produce. Posting a string should use the project's single gzip implementation, and the behaviour of the post method should not change.

Right now WebPostString encodes the JSON as UTF-8. When compressionType is GZip, it runs the bytes through a private static Compress that wraps a MemoryStream in a GZipStream, and then passes the result to WebPostBytes. WebPostBytes only labels the content with the compression type. It does not compress anything, so the string path has to compress first. The only reason the System.IO.Compression import is here is that private helper. I want to drop it and call IOWriter.WriteByteArrayToStream with CompressionType.GZip into a MemoryStream, then take ToArray. That way gzip output comes from one shared place. I'll add a short comment that WebPostBytes only labels its body, so nobody later "fixes" the double-compression question the wrong way.

I still need to check that WriteByteArrayToStream writes only the compressed payload, with no length prefix or other framing. I also need to check that it flushes or closes its gzip stream before I read the buffer. Otherwise the server gets different bytes. Non-GZip types should pass through untouched, just as they do now. A test should round-trip a JSON string through the GZip path and decompress it back to the original. It should also confirm that uncompressed posts send the raw UTF-8 bytes.